Two multi-language bugs need fixing. When the OS language is French but the language asset has only English and no default set, the manager still reports "French" as the current language, so lookups like "code_retry" fail. Separately, refreshing a TMP text with unchanged settings releases and reloads its outline material. The current language should resolve to an available one, and a same-settings refresh should keep the loaded material.

Today the current language comes from PlayerPrefs, falling back to the OS language, with no check that the asset contains it. In the test the saved prefs are cleared and the culture is fr-FR, so getLanguage() returns "French" while getLanguageAvaliable() returns "English". I want getLanguage() to pass the result through getLanguageAvaliable() whenever the asset has any sets. That needs multiLanguageSets to start as an empty array instead of null, so the Length check works on an empty asset. I'll update the existing test to expect ("English", "English", "Retry"), reading "code_retry" through getItem so the lookup really hits English. The "Use first" warning should still be logged.

For the material, MultiLanguageTMP compares the live handle with IsSame(matKey). That check probably never matches the handle's path, so a refresh drops and reloads the material. I'll compare against matName and also require Ready(), so a handle that hasn't finished loading isn't treated as done. The test subscribes to ResourceManager.Instance.onDelInfo, counts releases whose path ends in "en_main_outline.mat", calls refresh(), and expects zero.